After a TrueCPR unit is reset through its device control, the next log read can skip setting data-exchange mode, although the unit is back in its start mode. Any request after a reset should set its mode again so reads keep working.

The device control probably remembers the mode it last set and skips a mode request when the wanted mode already matches. That is fine while the unit stays put. But Reset puts the unit back in its start mode, and the remembered mode is not cleared. So the next ReadLog thinks data exchange is still active and sends no mode request. Clearing or invalidating that remembered mode on Reset seems the right fix. Always sending the mode request would also work, but it adds a needless round trip on every read.

The test builds a TestUnit with a summary, a one-entry record list and a small log packet. It fetches the patient records, calls Reset, then reads the log. It pins the exact ControlRequests sequence, "100:0", "102:3", "102:1", "101:0", "102:1". The last "102:1" is the data-exchange mode set again after the reset, which is probably "101:0".